In the designer's target-platform dropdown editor, picking the first platform in the list acts as if nothing was chosen and returns an empty string. Every platform, including the first, should be selectable and returned. Only an actual lack of selection should produce an empty value.

Right now the editor opens `targetPlatformsListBox` through `_editorService.DropDownControl`. Afterward it returns the selected item only when `SelectedIndex > 0`, and otherwise returns `string.Empty`. The comment above that check admits the result: choosing the first platform, at index 0, gives the same empty string as having no selection. That is an off-by-one. A ListBox reports no selection as -1, so index 0 is a real item and the boundary is just in the wrong place. The fix is to change the condition to `>= 0` and rewrite the comment to match.

I'm keeping the ternary. Only the bound was wrong, and the `as string` cast and the empty-string fallback for -1 still do what's wanted. A test should confirm that selecting index 0 returns the first item's string and that -1 still returns empty. Callers might currently read an empty string as "first platform", so they probably deserve a look.